The menu's bottom-left row of mode buttons takes too much width. The buttons, the gaps between them and the margin from the corner are all wider than they need to be. The row should sit tighter in that corner, so it leaves more room for the rest of the menu and stays clear of the other buttons.

Now MenuScene builds each mode button at ModeSize, 2.4 by 1.2 units. A CorneredElements component then lays the buttons out from the bottom-left corner, 0.4 units apart, with a margin of (0.2, 0.03). Each of those three numbers adds to the row's total width. The simplest fix is to shrink them where they are set. Button width goes to 2.2, the gap to 0.3, and the horizontal margin to 0.1. The height and the vertical margin stay as they are, so the row keeps its baseline. Scaling the whole node would be another option, but it would also shrink the captions and the height, which I don't want.

The Game scene's new scores button keeps its own 2.4-wide size, so it is unaffected. The captions still need a look to make sure the longest one fits at 2.2. A check should pin down that the row's total width shrinks. It should also confirm the row stays anchored at the bottom left and doesn't overlap the icons row.